Asset type checks in the delete path compare pAssetInfo.AssetType against bare numbers (9 for subcatchments, 10 for raingages). Readers must guess what those numbers mean, and a misremembered value slips through silently. The checks should say which asset kind they mean.

Before deleting, the code asks for confirmation based on pAssetInfo.AssetType. It tests 9 and shows the subcatchment prompt, and tests 10 and shows the raingage prompt. Nothing in the method explains those numbers. The same kind of literals appear elsewhere in the module. Water code uses 0, 5, 1, 2 and 3 for junction, pipe, tank, reservoir and pump. Sewer code uses 8 for conduit and 5 for orifice. So the same number means different things in the two networks, and a bare literal hides which network a check is about. I'll compare against the sewer enum values from CyneTra.Core.Common, cast to int, and add that using. I'm casting rather than changing the field's type because AssetType is an int and other callers pass ints around. That keeps this a readability change with no change in behaviour.

The edge case that matters is the mapping itself. SewerAssetType.Subcatchment must equal 9 and SewerAssetType.Raingage must equal 10, or the wrong prompt appears or none at all. I still need to check the enum's declared values. A test should pin those two values and confirm each asset type still triggers its own confirmation message.